SqlTypeHelper exposes its type-facet helpers under single-letter names such as a, b and d. Each name is overloaded across unrelated operations, so a call like SqlTypeHelper.b(y, out aa) in the SQL generator can only be understood by tracing which overload the compiler picks. Some of these are thin wrappers that just forward to methods that already have clear names. I want the helpers and their callers in the SQL generator and the parameter and store-type code to read by meaning, with no change in behaviour.

Today SqlTypeHelper has a tangle of overloads. a(string, int) forwards to MaxBrackets. a(TypeUsage, out PrimitiveTypeKind) holds the real primitive-kind logic. b(TypeUsage, string) checks whether a facet is fixed by the type. b(TypeUsage, out int) forwards to TryGetMaxLength, b(TypeUsage, out byte) to TryGetPrecision, and a(TypeUsage, out byte) to TryGetScale. d(TypeUsage, out bool) reports unicode and defaults to true. Which method runs depends on the parameter types, so the code can't be read without checking declarations. In the decimal branch of the generator, b(y, out ab) and a(y, out ac) look like unrelated calls but mean precision and scale.

I'll delete the pure forwarders and point callers at TryGetMaxLength, TryGetPrecision and TryGetScale directly. A renamed alias would keep two names for one operation. The methods with real bodies get descriptive names: TryGetPrimitiveTypeKind, IsFacetConstant and IsUnicode. GetPrimitiveTypeKind calls TryGetPrimitiveTypeKind and still throws through EntityExceptionFactory. I'm dropping the a(string, int) wrapper too. Any remaining caller of it needs a look and should call MaxBrackets instead.

Outside this file, the SQL generator's facet checks, decimal and string length handling, and literal handling need updating. So do the two store-type-not-found paths. The generator's comments that mention SqlTypeHelper.b should name IsFacetConstant. Behaviour must not shift, and the builds are where I'll catch a missed caller. Tests should pin that a string with a MaxLength of 50 still renders name(50), that decimals still render name(p,s) when Precision isn't constant, that binary still becomes "binary" when MaxLength isn't constant, and that a non-primitive TypeUsage still makes GetPrimitiveTypeKind throw.